The scene-building class that constructs the Game scene has grown into one long file. It mixes the core screen flow with unrelated pieces: the ad objects created during setup and the sobriety-test screen builder. That makes it hard to find things and to edit one area without touching the rest. Split it into smaller, topic-focused pieces. The scene that gets built must stay exactly the same: the same objects, the same components, and the same settings, including the 10-second ad load-failure timeout and every test-screen timer value.

Right now `Scenes` is a single static class. Its setup routine creates the prefabs root, the `RensanixDB` object, and then an "ads" GameObject with `AmznIntFSAP` (its `LoadFailureTimeoutSecs` is set to 10) and `AmazonAdController`, before it goes on to the server-host input field. At the bottom of the class sits `testScreen`, which assembles a prefab with `SlideAnimation`, `STestController`, an `STestTimer` configured with T0 = 3, T1 = 1, T2 = 20 and digit scales .5 to 1, and a `DGameScreen`. Neither piece has anything to do with the screen-flow wiring around it.

I'll make `Scenes` a `partial` class so these pieces can live in their own files. The shared static helpers (`prefab`, `text`, `obj`) and fields stay reachable without any signature changes. I'm choosing partials over separate helper classes because those helpers are private statics, and moving code out to another class would mean widening their access. `testScreen` moves over unchanged. The ad creation moves into a new `buildExtras(GameController game)` method, named after music, sound, komments, server settings and debug overlays, which can move there later. The `game` parameter isn't used yet.

The one real behavioural risk is ordering. The ads object used to be created right after `RensanixDB`, and now `buildExtras` runs later, after the join prefab's `BoxCollider` is added and before `play.HostPrefab` is assigned. I should check that nothing built in between looks up the ads components in `Awake` or during construction. Every partial declaration must carry the same `static partial` modifiers. A test should check that the built scene still contains a single "ads" object with both components and the 10-second timeout, and that the test screens keep their timer values.